The company and branch dropdowns in this consolidated report break when a description, razon social, ID or NIT from the database contains quotes, ampersands or angle brackets. Options render wrong or spill into the page. Every option should display and post its exact stored text.

Right now `ListEmpresa` is built by plain string concatenation in two places. One loop reads `ID` and `DESCRIPCION` from `dtSuc` rows. The other iterates `empresas` using `gim_nit` and `gim_razon_social`. Each value goes raw into a single-quoted `value` attribute and into the option text. An apostrophe ends the attribute early, and `<` or `&` get parsed as markup. The fixed "Todas" option is a literal and needs nothing. I'll wrap every dynamic value in `HttpUtility.HtmlEncode`, in both the attribute and the text. The attribute is single-quoted, so I need to confirm the framework version encodes `'`. I also need to check that `System.Web` is imported in this file.

Rebuilding the list with a server control or a tag builder would be cleaner. But `ListEmpresa` is probably emitted as a string elsewhere, so encoding in place keeps that contract. The browser decodes entities, so posted values stay the same as the stored IDs. Null values become empty strings either way. A test should use names containing `'`, `&` and `<>` and check both the rendered text and the submitted value.